The "Valida XML" button on the correction-letter (CC-e) screen does nothing when clicked. Users need it to check the selected letter's signed XML against the schema before sending it. A failing check should show the schema errors, and a passing one should confirm that the schema is valid. Without this, malformed letters go out unchecked.

The designer code already creates btnValidaSchema, sets its text to "Valida XML", and lays it out, but it never hooks up a Click handler. That is why pressing it has no effect. The fix needs two pieces: a handler on the form, and the matching Click subscription in the designer initialization next to the button's other properties. The list lstNotas holds the letters, and column 7 of the selected item carries the signed XML. So the handler reads SelectedItems[0].SubItems[7].Text and passes it to ValidadorSchemaXML.validaXML_CCE. I'm reusing the existing validator and the fVisualizaErrosSchema error viewer rather than writing a new display. A null return means the XML passed, so I show "Schema Válido". Any other result goes to loadStringErros in the viewer, which opens as a dialog.

If nothing is selected, the handler should return quietly, the same way the other list-driven buttons behave. Exceptions thrown by the validator or by the column access are caught and shown in a message box that names the handler. It is worth testing three cases: no selection does nothing, valid XML shows the confirmation, and invalid XML opens the error viewer.